The profile settings form has many fields with meaningless names like checkBox4, textBox6, textBox7, comboBox1, label13 and button11. A pile of alias properties, some with unclear names, sits on top of them so code can use readable names. One control may answer to five or six names, which makes the form hard to follow and easy to break. Each control should have one descriptive field name that is used everywhere. The form must behave exactly as before.

Today the form declares fields with generic names: checkBox4, textBox6, textBox7, textBox8, comboBox1, button7, button11, checkBox22 to checkBox25, and labels 12 through 17. Another partial file adds expression-bodied aliases over them. textBox7 alone is reached as filenameTemplateTextBox, textboxFilenameTemplate, txtFilenameTemplate, templateTextBox, comboBox_autoSaveFilenameTemplate and ymvMGiVIJM. The load and save code mixes these aliases freely, so it takes effort to tell that two lines touch the same control. Some aliases, such as HGbMDwtT8c or QcmMXgqlq4, have unclear names and explain nothing.

I want to rename the fields to the best descriptive name most already have, such as autoSaveCheckBox, targetDirectoryTextBox, filenameTemplateTextBox, openViewerCheckBox and showProgressCheckBox. Then I delete the aliases for those controls. Adding more aliases, or keeping the old ones next to the renamed fields, would leave the same many-names problem. A few labels and buttons get names that had no alias before, such as filenameTokensLabel, filenameTemplateLabel and resetFilenameTemplateButton. The cbSkipPrintDialog and cbShowAllNotifications aliases also go, and their callers switch to skipPrintDialogCheckBox and showAllNotificationsCheckBox. Every use in the load and save code moves to the new names. The designer InitializeComponent code, event handler wiring and any other partial files that use the old names probably need the same update, and I have to check them so the build stays clean.

The tests find controls by field name through reflection strings, so "checkBox4", "textBox6", "textBox7" and "comboBox1" must become the new names. Otherwise the tests fail at runtime, not at compile time. A test should set auto-save, target directory, filename template and output format through the renamed fields, save, and check that the profile values come back unchanged. That shows the rename changed no behavior.